The world generator has several local variable names that mislead readers. The stretched rail copy that exists only to carry a single continuous collider is called something generic. The index chosen for a regular, non-container obstacle is named as if it were a container. A loop variable over prop patterns carries a typo. The foreground prop jitter is written with a pointless "0 +". None of this changes behaviour, but it slows anyone reading or changing the generator. I want these spots to read clearly, with generated worlds staying exactly as they are now.

In the rail setup, `Instantiate` makes a copy of `config.rails[i]`, and that copy has its `SpriteRenderer` destroyed. It is scaled by `railsNb` on X, positioned so its top sits at `GetRailY(i)`, put on `wallLayer`, and parented under `railForGroup`. The comments already say this copy is the one continuous collider. The name `rail1`, though, reads like "the first visible rail tile", and that is exactly what it is not. I'll call it `railCollider` so the name matches its job and the comment. It is used only within that block, in the `Utils.Destroy` call and the scale, position, layer and parent assignments, so renaming every use there is enough.

In the obstacle loop, the branch only runs when `obsType` is neither `Container` nor `ContainerRamp`. Yet the result of `ChooseRandomObstacleOfType(obsType)` is stored in `containerIndex`, which is the opposite of what the condition guarantees. The name probably came from copying the container path. `obstacleIndex` is accurate. Its only use is indexing `config.obstacles`, so the change stays local.

`proplPattern` in the prop split loop is a plain typo for `propPattern`. It is scoped to the `foreach`, where it is read for `propType` and added to `backgroundPatterns` or `foregroundPatterns`. I should check that no other local in that method is already named `propPattern`, because C# rejects a loop variable that shadows an outer local. This is the only rename here where a collision is even possible.

The jitter line `0 + UnityEngine.Random.Range(-amplitude, amplitude)` becomes just the `Random.Range` call. Adding zero to a float doesn't change the value, and the number of `Random` calls stays the same. The random sequence is therefore unchanged, so any seeded generation should produce the same props. `jitter` still feeds `yOffset` and the Z of `pos` as before.

I'm deliberately not touching logic, comments, or other names that seem fine. The point is purely readability, and mixing in behaviour changes would make it harder to trust. Nothing outside these method bodies changes, since every renamed symbol is a local. For verification, compiling confirms the renames are complete, and that is most of the risk. Beyond that, a useful check is to generate a world with a fixed seed before and after and confirm that rail collider transforms, chosen obstacles and prop positions match exactly. That pins down that the `Random` call order and all placements are unaffected.